The lookup controls (TNetLookupCol, TNetCollection, TNIKLookup) have no shared class reference. Code that creates objects generically through a class's Meta helper has nothing ready to use for them, as it already can for the data-module and parameter classes. There is also no way to duplicate a configured TNIKLookup button. I want a ready class reference for each of these types, and a way to copy a lookup button with its settings and ID.

Today each helper (MetaTNetLookupCol, MetaTNetCollection, MetaTNIKLookup) derives from Borland.Delphi.__na21253d601aa31a4612b438b. It has a constructor and a creation method, __n44d8890f883820620ec58307, which for TNIKLookup just does new TNIKLookup(). Nothing keeps a shared helper, so a caller has to build its own before it can create anything. I'm adding a public static Instance field to each helper, following the pattern used on the other Meta classes. These three sit directly on the base helper, so they need plain static fields, not "static new" ones. I still need to confirm where Instance gets assigned. The test walks every nested Meta type and checks that Instance is of that type and that FInstanceTypeHandle matches the declaring class. If any of these three is left null, that test fails.

For copying, TNIKLookup keeps its properties in ViewState. So Clone creates a fresh object through MetaTNIKLookup.Instance, copies every state-bag key, sets ID, and returns the copy. Creating it through the class reference keeps construction on the one factory path. The copy is not added to any page or control tree, and I'll document that. Values in the state bag are copied by reference, not deep-copied, so a mutable stored value would be shared between the two buttons. A test should check that the copy has the same property values and ID as the source, has no parent or page, and is a distinct object.